Across the HTTP playback code, arithmetic and comparisons are cluttered with explicit numeric casts that add nothing, which makes request-body length checks and timestamp conversions harder to read. These should read cleanly while behaving exactly as they do now.

When a request is received, the code compares m_HttpReq.Content.Length against m_HttpReq.ConentLength to decide whether the body is complete. In the state 1 branch, it computes the remaining byte count from their difference and casts that to int. Both operands are cast to long first. This is probably a leftover. C# widens the narrower operand on its own, so the casts are noise. It is the same kind of clutter as the double casts on AddSeconds and FromMilliseconds and the cast to CQPlayFileMangerData in the other playback files, which get the same cleanup.

I will drop the long casts but keep the outer int cast on remain, because that value feeds an int comparison. Before touching them, I need to confirm that both properties are int or long. If both are int, the difference in unchecked context wraps exactly as truncating a long difference would, so remain is unchanged. A test should send a body split across receives and pin down that recvComplete and remain are the same as before.